When a receipt line sells or returns a unit-of-measure variant of an item (for example, a case instead of a single), the code that finds the line's stock record looks up the variant's own item number. UOM stock is counted against the parent item in base units, so the line's stock cannot be located or adjusted correctly. A receipt line should resolve to the stock record its quantity is actually counted in. The receipt detail model should also match the data it reads: lines need the package flag and the UOM quantity multiplier, and the return sales-order link must allow no value.

Today the only way to reach a store-group quantity record is through the inventory entity. `GetStoreQtyRecord` on Inventory builds an RdbQuery over InvStoreQuantity on company code, the inventory's own `ItemNum` and the group id, and returns what the manager gives back, which is the null entity when no row matches. A receipt line that wants its stock record has to go through its `Inventory` and gets that item's own number. For a UOM sub-item that is the wrong record. Stock for a sub-item is counted in the parent's base units, so the lookup probably finds nothing or the wrong row.

I will keep the query in one place. I will lift its body into an internal static `StoreQtyRecord` on Inventory that takes the item number as a parameter. The existing instance method will just pass its own `ItemNum`, so its callers see the same result as before. On ReceiptDetail I will add a `GetStoreQtyRecord` with the same signature. It uses `Inventory.UOMParentItemNum` when the line's `IsUOMSubItem` is set and the parent number is present, and otherwise the line's own `ItemNum`. I could instead have each caller pick the item number and call through Inventory. That would spread the UOM rule across every place that touches stock, and some of those places would likely miss it. Putting the rule on the line keeps it in one spot.

Edge cases come first. A line flagged as a UOM sub-item whose inventory has no parent number has to fall back to its own item, not query with a null. That is why the condition checks both the flag and the parent value. Lines that are not sub-items behave as they do through Inventory now. The method assumes `Inventory` resolves to an entity. If the relation can be the null entity here, reading `UOMParentItemNum` probably gives null and the fallback applies, but that still needs a look. Picking the record is only half the job. Turning the line's quantity into base units is a separate step that needs the multiplier, and this method does not do it.

That is why ReceiptDetail also gains `UOMQtyMultiplyer` as a decimal column, along with `IsPackage` as a bool. Callers that adjust stock can then scale by the multiplier and handle package lines without reaching back into other entities. `ReturnSoDetailId` becomes `long?`, because a return line need not point at a sales-order detail. Typed as plain long, a missing value would probably be read as 0 or fail, and 0 could be mistaken for a real id. The other model entities pick up matching columns in the same pass: `StyleParentItemNum` on Inventory, and `CompanyCode` and `ItemNum` on PackagesGroup.

Every reader of `ReturnSoDetailId` has to be checked, since code that assigned it to a long or compared it directly will no longer compile or will need null handling. The places that currently reach stock through a line's `Inventory.GetStoreQtyRecord` should move to the line's own method so sub-items resolve to the parent. I still need to find those call sites.

Tests should pin down the three paths. A sub-item with a parent number returns the parent's record for the given company and group. A sub-item with no parent returns its own record. An ordinary line returns its own record. Inventory's own `GetStoreQtyRecord` should return the same record as before the refactor. When no row exists, the result should still be the null entity. A line with no return sales-order link should read `ReturnSoDetailId` as null, not zero.